Several test helpers still build SQL with literal values such as 'Y' and 1 written straight into the statement text, while other values in the same statement are passed as parameters. Make every test SQL statement pass all of its values as parameters. The test suite then follows one consistent convention, and no statement depends on inlined literals.

In this fixture, AddUser inserts into PSM_USER with the user id as @p0 but ACTIVE_FLAG hard-coded as 'Y'. The concurrency test inserts into PSM_USER_PASSWORD with CONCURRENCY_ID written as the literal 1. Other fixtures use the same mixed style for language codes, org ids, flags and installation ids. Since TestEnvironment.Sql already takes positional values for @p0, @p1 and so on, the simplest fix is to add more placeholders and pass "Y" and 1 as extra arguments. No new helper is needed. I keep 'Y' as a string and 1 as an integer so the parameter types still match what the literals meant. Fixtures that use the named-pair Sql overload, such as "@u", UserId, keep their own style with named placeholders.

The RawRequest strings that make up the request under test, like the UPDATE that sets ACTIVE_FLAG = 'N', are inputs to the server code being tested, not setup SQL. I leave them alone. No behaviour should change, so the existing tests pin this down: AddUser must still produce an active user, and the stale-concurrency rollback test must still see CONCURRENCY_ID 1.